In the `outerName` extension on `FieldType`, the attribute is held in a variable called `a`. That name says nothing, and it makes the fallback condition hard to read at a glance. Please give the variable a descriptive name. This is a readability cleanup only, and the returned names must stay exactly the same.

Right now `outerName` fetches the `FieldTypes.OuterNameAttribute` into a local called `a`. If that attribute is null or its `Value` is null, it returns `System.Enum.GetName(typeof(FieldType), value)`. Otherwise it returns `a.Value`. The one-letter name forces the reader to look back up to learn what `a` is. The ternary uses it three times, so that cost repeats. I'll rename it to `outerNameAttr` so the condition reads for itself. I thought about inlining the lookup or using null-conditional operators. I'm keeping the explicit null checks, though, because the change is meant to be purely cosmetic and the existing comment already explains the fallback.

Behaviour stays the same. A member without the attribute, or with a null value, still falls back to the enum member name. Members with a value still return it. Nothing outside this method refers to the local. A quick test should still pin down both branches: a member that carries an outer name, and one that falls back to its enum name.